On the order's payment editor, the payment accepted date is filled with today's date as soon as the payment state becomes anything other than issued. That includes states where no money has arrived. The date should be recorded only once the payment is actually received, meaning accepted or finished, so the date reflects reality.

Right now, after the selected state is written into PaymentState from cbPaymentState, the code stamps PaymentAcceptedOn with DateTime.Now. It does this whenever the state is not ISSUED and the date still equals DBEngine.DATETIME_NULL_VALUE. Because the check is a negation, every other value of EnumPaymentState triggers the stamp. That probably includes states like cancelled or pending, where no payment was received, so the accepted date becomes misleading. I'll switch to a positive check that stamps the date only for ACCEPTED or FINISHED. A positive list keeps any state added to the enum later from silently setting the date.

The null-value guard stays as it is, so a date that was already recorded is never overwritten. Moving from ACCEPTED to FINISHED keeps the original date. I won't clear an existing date when the state moves back to something else; that would be a separate decision. The other enum values should still be checked to make sure none of them also means money was received. A test should cover three cases: ISSUED and the non-received states leave the null date alone, ACCEPTED and FINISHED set it, and an existing date survives a state change.